The Analítica › Importar window only lets the user pick a file to import. There is no way to get a starting spreadsheet with the right column titles, whether the import is for cost centres, groups or the analytic assignment of entries. Users have to guess the layout, and the import then complains about the columns. Users want to download a template for whatever is selected. For entries, the template should list this year's entries still pending an analytic centre on the chosen axis, so they only fill in the centre. When nothing is pending, it should show examples. The import must read back the template it produces.

Today the window has a header with the `_que` selector (what to import), the `_eje` axis control and a button that opens a file and fills the `_previa` preview grid. The layout each import expects probably lives in `ReglasImportarCentros` and `ReglasImportarAnaliticaDeApuntes`. Nothing in the window hands the user that layout. So the user has to build a sheet by hand, and getting the titles exactly right is the main obstacle.

I'll add a "Bajar la plantilla..." button to the header between the axis and "Elegir el fichero...". It opens a save picker with a suggested name that follows the selection: index 0 for centres, 1 for groups, and anything else for entries, as .xlsx. It passes the local path to a separate public method, `GuardarLaPlantilla(ruta)`. I keep the picker and the writing apart so a test can call the writer directly without a dialog. Errors from the picker or the writing are caught and shown through `Decir` with the error flag, matching how the rest of the window reports problems. If there is no storage provider, the user cancels, or `TryGetLocalPath` gives nothing, the method simply returns.

For the content I need titles and rows for each kind. For centres and groups I'll read titles and example rows from the rules classes: `TitulosDeLaPlantillaDeCentros` and `EjemplosDeLaPlantillaDeCentros`, and the equivalents for groups. The rules that parse the import are then also the source of the template, so the two can't drift apart. Hardcoding the titles in the window is the obvious alternative, and it is what causes drift. Those members don't exist yet and need to be added to the rules classes.

The entries template is the useful one. I'll ask `_repo.LosPendientesDelPeriodo` for pending entries from 1 January of the current year up to today, on `_eje.CodEje`. Then `LosPendientesParaLaPlantilla` turns them into rows, so the user only types the centre. If that list is empty, an empty sheet with only headers is unhelpful, so I fall back to `EjemplosDeLaPlantilla`. Both the repository query and these rules helpers still need checking or writing. The writing goes through `EscritorXlsx.Escribir` with a sheet named "Plantilla", which means importing `SolvaDor.Shared.Importacion.Informe`. I still need to check what its last argument means. After saving, I confirm with "Plantilla guardada en" and the path.

Edge cases to watch: the suggested name and the content must both follow `_que.SelectedIndex`, so the same switch shape is used in both places. The pending rows depend on the axis chosen at the moment of saving. An entry already assigned on that axis should not appear, which is the repository's job. New language keys are needed for the button, the dialog title and the confirmation, each with a fallback text.

The test should do a round trip. Activate the analytics company database, turn analytics on, and save an entry dated today with a debit to 6290001 against the bank. Then, for indexes 0 and 1, save the template to a temp path, feed it to `LeerElFichero`, and expect two preview rows. That assumes two example rows each, which I'll make the examples provide. For index 2 the preview should include a row whose code ends in " 3511/1" and whose detail mentions 6290001. That shows the pending entry reached the template and the import accepts the titles without complaining about columns.